Route names for navigation are read in several different ways across the view models. Some read a "path", some a "value", some a "route", each depending on helper members that add nothing. The startup and paywall code in the navigation view model relies on these helpers, so the code is harder to follow and breaks whenever the helpers change. Every screen should read routes from the route table in one consistent way, with the same destinations as before. Screens outside the navigation view model, such as the new camera recognition flow, also need a shared way to open the special offer that records which action led there. The build label and build time should be available for display.

The navigation view model compares the startup route with `AppRoutes.Root.Path`. It pushes the start paywall with `AppRoutes.PaywallStart.Path` in two places, both tagged with `navigatedFrom` set to the main analytics source. `ProjectViewModel` reads the same entries through `.Value`, and `MainPageViewModel` reads them through `.Route`. Three names for one thing probably come from helper members in the `MLInsects.Extensions` namespace that wrap the first element of each route entry. I'll read that element directly as `Item1` everywhere. That removes the helpers and lets each file drop its `using MLInsects.Extensions`. Here `using MLInsects.Controls` also looks unused, so it goes too. The route strings and the modal flags stay the same, so navigation should behave as it does today.

I could standardise on one of the existing accessor names, but keeping any of them keeps the helper dependency alive. Reading the tuple element directly is blunter, but it has no indirection. I still need to check that every `AppRoutes` entry really is a tuple with the route first, and that the helpers have no callers left anywhere.

I'm adding a public method that opens the special offer. It takes an `AnalyticsActionItem` and pushes `AppRoutes.PaywallOffer` modally with animation, gestures and system modal all on. It passes `navigatedFrom` as the action's string, matching the key the paywall already reads elsewhere. The new recognition view model receives the navigation view model, so it can probably use this instead of repeating the push. Two edge cases matter. `Shell` may be null, so the call uses null propagation. The push is not awaited, so callers can't observe failures. That matches a fire-and-forget button handler, but it's worth keeping in mind.

I'm also exposing `Build` from `MauiProgram.Build` and `BuildTime` from the last write time of the assembly's file. On platforms where the assembly location is empty, that time may not be meaningful, which still needs a look on device. Tests should check that startup still compares against the root route string and that the paywall push gets the same route and source as before. They should also check that the offer method forwards the given action's name under `navigatedFrom`.